Opening Properties... on a wall gives a dialog with no plug-in pages for the wall's own properties or for its layout. Plug-ins that listen for dialog-page requests never hear about a wall. Each of the wall's properties should ask the plug-ins for its pages, so that extensions can show their settings for walls.

Building elements keep their properties in classes derived from AECProperties. That class is a BaseProperties but is not an ICyDialogPageProvider. When a wall prepares its page dialog, its property objects probably have no way to contribute pages. BaseProperties already has the FireAddingDialogPages and FireAddedDialogPages hooks and the static AddingDialogPages event, but nothing ever raises them for these properties. I am making AECProperties implement ICyDialogPageProvider. Its AddDialogPages wraps the CyDialogPageArgs in an AddDialogPagesEventArgs, fires both events and returns true. That puts the behaviour in one place for every element's properties instead of adding it to each wall class. I still need to check that the wall's PreparePageDialog actually walks its properties and calls providers. I also need to check that BaseLayoutProperties sits under AECProperties, or gets the same treatment.

The test should pin down the outcome. It subscribes to BaseProperties.AddingDialogPages and records the sender. It calls PreparePageDialog on a simple wall with a real CyPageDialog and then unsubscribes in a finally block, because the event is static. It asserts that both a BaseWallProperties and a BaseLayoutProperties asked for pages.